On credit note (Gutschrift) documents, the customer address does not come out the way the company name and the postcode/city line do. The address needs the same preparation for the report output as those fields, so the printed credit note is correct and consistent.

In this mapper, the credit note's variables are filled from pDokumentGutschrift. KundenName and the combined Plz + Ort string are already passed through ForLL() before they go into pVariablesData. Adresse, though, is assigned raw, with only a null fallback to "". So whatever ForLL() does to text for the list-and-label output (probably escaping or normalising characters) is never applied to the address. An address holding the same special characters as a company name would then print differently or wrongly. The fix is to call ForLL() on Adresse, just as Company does, and keep the ?? "" fallback.

I still need to check whether ForLL() tolerates a null receiver. The Company line relies on it, so it probably is a null-safe extension, but I will confirm this rather than assume it. Other fields like Anrede, Land and UID also skip ForLL(). I leave those alone, since the task is about the address. A test should map a credit note whose Adresse contains characters ForLL() changes and check that "Address" comes out converted. It should also check that a null Adresse yields "".